The form's grid and card-view code uses placeholder local names that say nothing about what they hold, such as value, value2, item2, text2, text3, text4 and num. This makes the XML layout restore, the attachment column buttons, the date and time masks, and the custom vertical scroll bar logic hard to follow and risky to edit. These locals should get names that describe their contents. The form must keep behaving exactly as it does now, and the same cleanup is being done in several other parts of the UI.

Here is what the code does today. The layout restore reads the group's "XMLLayout" custom property into a local called value2. If the property is not empty, the code writes it into a MemoryStream and restores the layout from that stream. The attachment column builds a RepositoryItemButtonEdit and adds a Delete button and a Glyph "Open" button to it, both through one reused EditorButton local called item2. The Date, DateTime and Time cases assign "d", "g" and "t" to EditMask inside an assignment expression, capture the result in text2, text3 and text4, and then use it for the display and edit format strings. The scroll bar code uses reflection to pull the non-public layoutManager field into value and its ArrangeCache into value2. It then computes the pixel overflow into num.

None of this is wrong. The names are simply opaque. value2 means two unrelated things in two places in the same file, and text2, text3 and text4 suggest a sequence that does not exist. So I am renaming only. The XML string becomes layoutXml and the editor button becomes button. The three mask strings all become mask, the reflected objects become viewLayoutManager and arrangeCache, and the overflow value becomes overflowHeight. The other UI files in this sweep get the same treatment.

I am leaving the code's structure alone, although it invites some tidying. The mask cases could assign EditMask on its own line. The CardArrangeCache cast appears twice and could be done once into a typed local. The reflection chain could be guarded against a null from GetField. Each of these would change the shape of the code or its failure behaviour, and this pass is only meant to make the existing logic readable. The existing comments already warn that a renamed DevExpress field makes GetField return null and the call throw. I am keeping that behaviour, and I want the diff to be reviewable purely as renames.

Scoping is the main thing to watch. I want the same name mask in the Date, DateTime and Time cases. Each case body sits in its own braces, so sibling blocks can each declare mask without conflict. C# does reject a nested local that collides with a same-named local declared anywhere in an enclosing scope, though, so I still need to check that the surrounding method declares no mask, button, layoutXml, arrangeCache or overflowHeight. I also need to make sure every use is renamed. layoutXml appears in both the null-or-empty check and the streamWriter.Write call. button is reassigned and added twice. The arrange cache is cast in both the CanPanVert test and the EmptySpace.Height expression. overflowHeight feeds the Math.Ceiling division by step. A missed use would either fail to compile or, worse, bind to an outer variable of the same name.

Nothing outside these methods should need to change. All the renamed items are locals, the DevExpress field names read by reflection stay as the literal strings "layoutManager" and "ArrangeCache", and no public surface is touched. The tooltips, captions, mask letters, the 4.0 pixel slack and the + 2 on the scroll maximum all stay exactly as they are.

No test can observe a local's name, so the useful check is that the project still compiles and that behaviour is unchanged. I want to confirm four things. A saved card layout still restores, and an empty property still leaves the designer layout in place. The attachment editor still shows its load, clear and open buttons with the same tooltips. The date, date-time and time columns still display and edit with the current culture's "d", "g" and "t" patterns. The custom vertical scroll bar still appears only when the cards overflow vertically, with the same maximum as before.